The editable polyline map item hardcodes a tile size of 256 pixels when it converts between lat/lon and screen positions. If the map's tile image size is anything other than 256, the polyline points are drawn in the wrong place, and dragged points resolve to the wrong coordinates. The conversions should follow the tile size the rest of the tile-position code defines, so the polyline stays aligned with the map.

In MapControl2_MapItem_EditablePolyLine, each point's screen position is computed from a tile position taken from CRLatLon_Manager.GetTilePositionAtLatLon at the viewport zoom. The code subtracts _viewPort.TopLeftTilePosition and multiplies by a literal 256. UpdateLatLonForPoint goes the other way: it divides X and Y by 256, adds the top-left tile position, and passes that to CRTilePosition_Manager.GetLatLonFromTilePosition. That 256 is a second copy of the tile pixel size. CRTilePosition already exposes it as ImageWidth, so the polyline can drift out of sync with the tile renderer whenever that value changes.

I'll use CRTilePosition.ImageWidth in all four places. I considered adding a local constant, but that would just create a third copy. Tiles are square, so using the width for Y is fine. A separate height would probably only matter if tiles could be non-square, and I'd want to check how the tile renderer handles Y before assuming they can't. It's also worth checking other map items for the same literal, since they are probably affected too. A test should round-trip a lat/lon through the forward projection and then UpdateLatLonForPoint and get back the original value within tolerance. A second test should check that a point at the viewport's top-left tile position maps to pixel (0,0) and that a point one tile to the right lands at ImageWidth.